The fight test where a looker watches a fighter kill a hen at 6/3 is slow and unreliable. It spawns a full-health hen and lands up to 40 blows, guessing after each one whether the hen has died, and it can hang or misjudge when the kill happened. The test should kill the hen with a single blow and still check the death, drop and experience packets.

Right now the test spawns a Hen at 6,3 and runs a loop of up to 40 attacks (156). For each blow it expects 160 on the fighter and 161 on the looker. It leaves the loop when the object at "6/3/0" is a clsMonster with IsDead, or when the key is gone from Field.ObjectList. After that it waits for 138. The check peeks at shared server state with no lock. It also reads Field.ObjectList("6/3/0") before it tests Contains, which is backwards. How many blows it takes depends on damage rolls, so the number of packets varies. If the hen is still alive after 40 blows, Expect(138) just waits.

I'd rather make the outcome certain. Inside SyncLock ObjectList I spawn the hen and set its HP to 1 straight away, so the server can't process it before the HP is lowered. Then one blow gives exactly one 160, one 161 whose Recog matches FighterId, and then 138 with Param 3, followed by 150 with Param 150. This probably assumes that any hit deals at least 1 damage; a miss would still stall, and I should check that. The Client.Expect timeout being added elsewhere means a stall fails after 15 seconds instead of hanging forever.